The field definitions that describe each message's fields are moving to signed field ids, matching the ids the lookup code already compares against. This data-contract class still passes its ids as unsigned literals, both in the per-id lookup and in the full field list, so it no longer fits the constructor it calls and breaks the build. The ids should be passed as plain signed values. Each field must keep exactly the same id, name, primitive type and flags as today, so that lookup and serialization behave the same.

This class describes its ten fields in two places. The lookup method branches on a small case number, tests `fieldId` against an int literal such as 1605310, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same ten definitions. In both places the id argument is written with a `u` suffix, for example `1605310u` and `13986786u`. The comparison just above each return uses the unsuffixed value, so the code already treats the incoming `fieldId` as a signed number and then hands `Fdef` an unsigned copy of it.

The underlying need is that `Fdef`'s id parameter is becoming signed, probably `int`, to match the `fieldId` the lookups receive. C# converts an int constant to uint implicitly when it fits, but it never converts a uint literal to int implicitly. Every `u`-suffixed argument here therefore stops compiling. The sibling classes show the same pattern in other forms: `(uint)fieldId`, `(uint)0x365cf4` and `2872941U`. The same applies to all of them.

I considered keeping a uint overload on `Fdef`, or leaving a uint id and casting at each call site. Either choice keeps two id types alive and makes every lookup convert between them even though it already compares in signed form. Dropping the suffix makes the literal match the value tested in the `if` right above it, which is the simplest way to keep the two visibly identical. I change only the id argument. The name strings, the `PrimitiveType` values (STRING, UINT64, DATACONTRACT) and the two trailing `false` flags stay as they are.

On range, every id in this class is well inside the signed 32-bit range; the largest is 13986786. Dropping the suffix therefore changes the type and not the value. I keep the spelling of names like `flrDefualtOSPriority` and `flrONTAPAccount` exactly as they are, because those strings identify the fields. Correcting the apparent typo would be a separate, behaviour-changing decision. The lookup and `getAllFields` must stay in agreement: the same ten ids, each paired with the same name and type in both.

Beyond this file, every generated contract that constructs `Fdef` needs the same treatment. That includes casts on a variable, casts on hex literals, and upper-case `U` suffixes, as well as anything else that reads the id back from an `Fdef` and expects a uint. Those consumers still need a look. If these classes come from a generator template, the template should probably emit unsuffixed ids too, or the next regeneration will bring the suffix back. The comments in sibling classes about list-typed and enum-typed flags describe invariants I must not disturb while editing those call sites.

A test should check that, for each of the ten ids, the lookup returns an `Fdef` whose id equals the queried value, with the expected name and primitive type. It should also check that `getAllFields` returns ten entries matching those lookups one-for-one, and that an id not in the table still yields no definition. For a byte-level guard, a round trip of a populated instance through serialization should produce the same output as before, which would confirm that only the id's type changed and not its value.